The map screen looks frozen. The clouds, the walking characters, the cars on the street, the cat and the sun/moon are all placed on the map view, but none of them move. This makes the map feel dead.

Clouds should drift slowly across the area and come back in from the left after leaving on the right. Cars should do the same, only faster. Characters should pace back and forth from where they start, and turn to face the way they walk. The cat should pace a shorter distance. The sun/moon should bob gently up and down.

Right now MapViewCharacter, MapViewCarManager, MapViewCat, MapViewClound and MapViewSunMoon are all empty MonoBehaviour classes. Their only job is to be attached to the objects under the map view's Area, so nothing ever changes position. There is no bug to trace. Each class just needs per-frame behaviour in Update, driven by Time.deltaTime so speed does not depend on frame rate. All of them should work in localPosition, because these objects live inside the scroll view's Area.

For characters I record the starting local x in Start and walk with a direction sign at a fixed speed. Once the distance from the start reaches a walk distance, I flip the direction and negate localScale.x so the sprite faces the new way. The cat walks the same way with a shorter range, so I make MapViewCat derive from MapViewCharacter and override a protected virtual WalkDistance, not copy the logic. Clouds and cars both move right and wrap back to x = 0 once they pass an assumed area width. Cars differ in one way: the car manager sits on a parent, so it loops over its children and moves each one. I prefer that to putting a script on every car. The sun/moon keeps its starting y and adds a sine offset from its own time counter.

Edge cases. When a character hits the limit it may overshoot a little, and I leave it there. It flips only once, because on the next frame it moves back inside the range. The wrap resets to 0, not to a value from the Area's real left edge. That assumes Area's local origin is at its left and that 4000 matches its width. I should check both against the prefab. The turn also assumes each character starts with a positive x scale facing right. MapViewCat must keep working wherever it is attached, and giving it Start and Update through inheritance should not clash with anything, but I'll check that nothing else puts a second Update on the same object.

A test should start the game, find Clound1, Character1, Cars/Car1 and Cat under UILayer/mapview/ScrollView/Area, and record their x. It then runs a few hundred frames and asserts each x has changed. At 60 pixels per second and a 240 walk distance, about four seconds of walking passes the limit, so the test can also assert that Character1's localScale.x is negative after turning, assuming it starts positive.